The generated validation checks in the EPATimpProtocol_V8 code cast the modulo divisor explicitly, as in `% ((byte) 1)` and `% ((uint) 1)`. This is noisy and unlike ordinary C#. The wanted outcome is plain integer-literal divisors with unchanged validation results, so the code reads cleanly and stays consistent across files.

Each of these validation branches tests whether a value is a multiple of a step. The channel number uses `% ((byte) 1)` and is also accepted when it equals 0. The two `id` checks use `% ((uint) 1)` and are also accepted when `id` equals 4294967040. The casts change nothing. A `byte` operand is promoted to `int` anyway, and a `uint % 1` with an int literal stays in `uint`. So the casts are only clutter from the code generator. I'm dropping them and writing bare `1` rather than keeping the cast style or moving to typed suffixes, because the result type and the comparison with `0` behave exactly as before.

Any value modulo 1 is zero, so these branches never reject anything, before or after. The other checks in each chain, and the sentinel comparisons, stay as they are. Other generated files probably carry the same pattern and should get the same cleanup. A test should confirm that `result` is unchanged for boundary inputs: channel number 0 and 255, and `id` values 0, 4294967040 and `uint.MaxValue`.